Code that loads images from the button/UI atlas passes a bare literal 2 to Image2D and cg.draw/find. Readers can't tell which atlas is meant, and a typo or a reordered atlas table silently breaks sprites. The atlas should be named at every call site.

In MB_Row the reward icon, the grade font image and the mine icon are built with new Image2D(2, ...). The same magic 2 appears in MB_Row2, _RANK, the multi-battle scenes and the confirm popups, for sprites like "rewardIcon0", "fntGrade_N", "mb_Retry" and "ConfirmPopup". All of them read the same buttons atlas. Nothing at these call sites ties the integer to that atlas, so intent is unclear and grepping for its users is hard. I'll use a named constant, IMG.BTNS, which must equal 2 so that behaviour stays identical. I'd rather not add string-keyed lookups or a new overload, because a constant changes only the spelling at each call site.

Other integer literals remain, for example the MSFont font indices passed to drawString and the Ctrl.theMSR.Get(1) resource. Those are a different namespace, so I'm leaving them alone. The first argument of every Image2D, cg.draw and cg.find call that uses atlas 2 needs converting across all affected files. A test only needs to confirm that IMG.BTNS resolves to 2 and that these sprites still render from the same atlas.